On this survey edit screen the action buttons are mixed up. Pressing OK closes the screen with a success result but no edited values, while Back validates and saves. OK should validate and return the edits; Back should discard them and report a cancel.

Right now the switch on `position` handles `c_iBARACTION_SAVE` by calling `SetResult(Result.Ok)` and finishing with no result data. `c_iBARACTION_EXIT` is the branch that runs `ValidateFields()` and, if that passes, calls `StoreValueandExit()`. So the save action throws edits away, and the exit action commits them. Worse, the caller gets `Result.Ok` with no data on the save path, so it probably treats a discarded edit as a success. The comment describes button 0 as finishing with Ok and no data and button 1 as the only one that validates and returns the edits, and the intent is plainly the other way round.

I could swap the values of the two constants. But they are probably also used to build or place the bar buttons, so changing them could move the buttons on screen. Instead I swap the handlers. `c_iBARACTION_EXIT` gets `SetResult(Result.Canceled)` plus `Finish()`, and `c_iBARACTION_SAVE` gets the validate-and-store branch. The failed-validation path keeps its current behaviour.

Button 2 still has no case, so clicking it does nothing. Callers' result handlers need a look to confirm they handle `Canceled`.

Tests should cover three cases:
- OK with valid fields returns `Ok` with the edited values.
- OK with invalid fields does not return the edits.
- Back returns `Canceled` with no data.